When one of the FSMBoot boot-command routines hits an exception, it shows the error in a message box and then returns whatever result value it already held. That value can look like a normal status, so the caller keeps going as if the command had not failed. An exception should be returned as a clear failure status, so callers stop instead of carrying on with a broken flash sequence.

In this file, three of the command routines catch every exception. Each one sets the project error, builds the FSMBoot error string, shows it with Interaction.MsgBox, and clears the project error. Nothing assigns `result` inside the catch. The method therefore returns whatever `result` held when the exception was thrown. A related routine elsewhere carries a comment that makes the problem plain: its result stays 0 after an exception, so the caller reads "in progress" rather than a failure. That is probably the case here too, and the caller would then keep polling or moving the state machine forward after a fault.

The fix is to set `result` to 128 (0x80) in each catch block before clearing the project error. I would not rethrow. These routines are built to report errors through their return status and show them to the user, and a rethrow would change the contract every caller depends on. The related FSMBoot routine and the RX64M command methods get the same 0x80 assignment, so every module agrees on one failure code. Because `result` is a ushort, I write the literal as unchecked((ushort) 128) to match the file's style.

I still need to check how callers read the return value. They should treat 0x80 as an error and not as a bit that can be ignored or masked off. A test should force an exception inside each of the three routines and confirm the return value is 128, and that a call that succeeds still returns its normal status.